The COM-to-.NET wrapper classes pass `this` to `PureDotnetWrapperFactory.CacheNotifyListener` with an explicit `(IDotnetWrapper)` cast. In at least one place the cast is a double cast through `object`, and some null checks cast to `object` before comparing. Each of these classes already implements `IDotnetWrapper`, so the casts add nothing. They clutter every event accessor and hide the fact that the type relationship is guaranteed at compile time. The wanted outcome is to pass `this` directly and compare to null plainly, with no change in behaviour.

In `IDataObjectEventsImpl`, the add accessors for the updated and deleted events work the same way. When `dataObjectNotifyListener` is null, each one creates a `DataObjectComToDotnetListener` for `comExternObject` and then calls `CacheNotifyListener(dataObjectNotifyListener, (IDotnetWrapper)this)`. The class is declared as implementing both `IDataObjectEvents` and `IDotnetWrapper`, so `this` already converts to `IDotnetWrapper` implicitly. The explicit cast is an identity-preserving reference conversion that the compiler would do anyway.

I'm dropping the cast here and in the sibling wrappers (job, queue, performer, service status, survey, parameter function, FSP and configure function, job scheduler) instead of adding a typed helper or an overload. Passing `this` directly is the smallest edit and keeps the `CacheNotifyListener` signature untouched. The job scheduler wrapper uses `(IDotnetWrapper)(object)this`, which points to a type whose relationship to the interface isn't obvious. I still need to check that it really implements `IDotnetWrapper`, or a plain `this` won't compile. In the performer wrapper, `(object)performerNotify == null` and `(object)theException != null` can become plain comparisons. One caveat applies there: if either type overloads `==`, dropping the `object` cast would switch from a reference check to the user-defined operator. I should confirm that neither type defines one.

The compiler is the main check. If every call site builds without the cast, the conversion is implicit and the runtime behaviour is the same. Beyond that, a test should pin down the event flow. Subscribing twice should create one listener, cache it once under the same wrapper instance, and chain both delegates. Unsubscribing should still find that cached entry.